The print-request data access methods carry small bits of clutter that make them harder to read and slightly misleading. UpdatePrintRequest takes a parameter called maxRetryCount, but the value is the record's current retry count, and a comment exists only to explain the mismatch. Several methods also create a throwaway DBResponse or QueuedPrintRequest object that is overwritten at once by the stored procedure result. I want these methods tidied so the names say what the values are and no pointless objects are built. Behaviour and the stored procedure calls must stay exactly as they are.

Today SavePrintRequest, UpdatePrintRequest and CleanUpPrintRequest each start by building a new DBResponse. A few lines later they assign to that variable the result of _dbService.ExecuteInsertUpdateStoredProcedure. FetchPrintRequest does the same with a new QueuedPrintRequest before calling ExecuteRecordFetchStoredProcedure. None of these first objects is ever read, so they do nothing and suggest a default that never survives. In UpdatePrintRequest the parameter maxRetryCount goes into the "RetryCount" stored procedure parameter. A comment exists only to warn the reader that the name is wrong.

The simplest fix is to declare each result variable at the point where the service call produces it. I considered returning the service call directly. I'd rather keep the named local and the separate return, because the existing comments sit right above those calls and still describe them. Those comments cover the affected-row rule, the empty request with Id 0, and zero rows counting as failure. Keeping the structure leaves them attached to the right statement.

For the naming, the honest fix is to rename the parameter to retryCount. It then matches the "RetryCount" key it feeds, and the apologetic comment can go. Renaming the parameter rather than the dictionary key matters, because the key has to match the stored procedure's parameter name. That key and the other keys, "Id", "PrintStatus", "PrintSuccess" and "ErrorMessage", stay as they are. The comment about null ErrorMessage needing a procedure default stays too, since it describes behaviour that is unchanged.

A positional parameter rename doesn't break existing callers. It does break any caller that uses a named argument such as maxRetryCount:. I still need to search for those, and also for any interface or mock that declares UpdatePrintRequest with the old name, so they can be renamed together. I also want to confirm callers really pass the current retry count and not a configured maximum. If one passes the maximum, that's a separate bug to note, not something this rename fixes. The dictionary types stay unchanged: object-valued for the insert/update calls and int-valued for the fetch.

Tests should pin down that each method still passes the same procedure name and the same parameter dictionary, with the same values, to the mocked _dbService. They should also check that each method returns exactly the object the service gives back. For UpdatePrintRequest, a test should check that the retryCount argument arrives under "RetryCount". For FetchPrintRequest, a test should check that an empty request with Id 0 from the service is passed through unchanged.